The saved last-login timestamp is written with a 12-hour clock and no AM/PM marker. When it is read back, afternoon logins are taken as morning times, which throws off the check that decides whether the last login was more than 30 days ago. Stored times should keep the real hour of day. The tests should seed the same format the game uses.

LoginIdentify reads "lastLoginTime" from PlayerPrefs, parses it with Convert.ToDateTime, and subtracts it from DateTime.Now to test the 30-day window. On a successful login it stores the time using the "yyyy-MM-dd hh:mm:ss" pattern, and the default value when nothing is saved uses that pattern too. The "hh" specifier is the 12-hour clock, and the pattern has no "tt", so 15:00 is saved as 03:00. When parsed, the time lands up to twelve hours off. Near the boundary that can flip the expiry decision, and a default built from DateTime.Now can even parse as a time in the future. Adding "tt" would also fix this, but the AM/PM text depends on culture and would make parsing fragile. Switching to "HH", the 24-hour clock, keeps the string unambiguous.

The write site and the default in LoginIdentify both need the new pattern. The test seeds in this file must match, so that they exercise what the game really stores: one seed sets a login five days ago, the other sets one just now. A test should probably check that a saved afternoon time reads back with the same hour, and that a login a few days old stays inside the window no matter what time of day the test runs.